The Leistung list page builds its row template through an oddly named nested loader class that is fed a positional array of parent objects. The code is hard to read and fragile to change. The list and the page are also not reachable by name from the page's code-behind. Rows should stay as they are, while the template becomes easy to read and maintain, as in the other module pages.

Today InitializeComponent creates an empty DataTemplate and an instance of the nested class LeistungListePage.so, whose name is unclear. It fills that loader's parentValues with the template, the listView, moduleLayout, module, layout and the page, sets root, and hooks LoadDataTemplate into IDataTemplate.LoadTemplate. Everything depends on the array order, and nothing shows which of those parents the row actually needs. I will replace this with one private page method that returns the finished item template. This follows the direction taken in DokumentePage and VorlagePage rather than keeping a loader class per template. That makes the so class unused, so it probably goes, but I should check for other callers first.

I am also adding the fields LeistungListe and LeistungListeModulePage so the template and code-behind can refer to them by name. I assign LeistungListe right after creating the listView, before the template is built. Where LeistungListeModulePage gets set still needs a look. The ItemsSource binding to Leistungen, SeparatorVisibility.None, the IsVisible binding through InverseBoolConverter and the DeselectItemBehavior stay unchanged. A test should check that each Leistung renders the same cell with the same bindings and that the list hides when LeistungCollectionEmpty is true.